This SharePoint/Graph helper code has accumulated dead and redundant statements. There are locals that are computed and never read, like scheme, port and a concatenated host string. There are temporaries that exist only to be returned or added to a list, a variable set to null right before it is overwritten, a string.Format call with no arguments, and a JSON serialization whose result is thrown away. These make the methods harder to read and trigger compiler and analyzer warnings. I want the code tidied so every statement does something, with no change in behavior, requests or logging output.

Several methods here carry leftovers from earlier iterations. In the path-extraction helper and in the site-root token helper, a Uri is built from the site string and Scheme, DnsSafeHost and Port are read into locals. Only LocalPath is actually returned in the first helper. In the second, host may still be used later, but scheme, port and host_ (scheme plus "://" plus host) are never read. The host_ string looks like a remnant of an older way of addressing the site, which is now the "host:path" form described in the comment. I'll keep host in the second method, since I expect the host:path construction uses it, and drop the rest. I should confirm with the compiler that host really is referenced further down before committing.

Other items are pure redundancy. In the paging loop, nextToken is assigned null and then immediately reassigned from readResponseforNextLink, so the null write has no effect. In the folder and file branches that compute serverRelativeURL, a local host is just an alias for driveweburl. Passing driveweburl straight to Replace is clearer and avoids a misleading name, because it is a URL, not a host. The batch-response loops copy each element into responseitem only to add it to finalResponseAsList. The download-URL method copies into downloadUrl only to assign json.downloadUrl. getVersionHistory deserializes into publish only to return it. I'll inline all of these. WalkDirectoryTreeCheckout declares itemsToAdd as null and then assigns a 100-slot array on the next statement, so I'll fold the two into a single declaration and keep the comment about growth and trimming.

Two spots deserve a moment's thought. In getCurrentUser, string.Format("/me") with no arguments just returns "/me", so a literal is equivalent. Utils.ToJsonString(userDetail) is called and its return value discarded. I'm assuming it is a pure serializer, so removing it changes nothing observable. If it logged or had another side effect, dropping it would lose that, so I should glance at Utils before removing it. In the multithreaded bulk path, noofthreads is set from finalchunks.Count and never used; the thread list is driven by the foreach over finalchunks.

I'm deliberately not touching logic that the existing comments flag as fragile. Examples are Substring(1, Length - 1) on an empty remainder and version history returning only the first page. Fixing those would change behavior, and this task is strictly cleanup. Mixing a behavior change into a noise-reduction edit would make it harder to review and to revert.

Edge cases are about keeping evaluation identical. Reading Scheme, Port and DnsSafeHost on a Uri that was already constructed does not throw for an absolute URI; the constructor is where invalid input fails, and it stays. Inlining json.responses[j] and response.responses[j] still evaluates exactly once per iteration under the same loop guards. The dynamic indexer for "@microsoft.graph.downloadUrl" still produces the same assignment, now without an intermediate typed string. That intermediate could have thrown at runtime on a non-string value, but Graph returns a string here, so behavior is effectively the same.

No other files should need changes. For verification, the build should come out with fewer unused-variable warnings. A test should pin down a few things. The path helper returns LocalPath for a sample URL. serverRelativeURL for a file or folder webUrl under driveweburl comes out unchanged. getCurrentUser still requests "/me" and fills displayName, id and email. The bulk paths still flatten every response item into the final list in order.